When a record is loaded with its joins, the linked (associated) session and that session's table do not get their own column values. They are indexed under the default column names, so they end up reading the wrong columns or nothing. Their fields need to come from their own aliased columns.

Today buildIndexJoin indexes this record with the given alias. Every sub-record is indexed with no alias, so each one looks up its columns by its default names. Mesa_AssociadaDR and Mesa_AssociadaDR.MesaDR repeat the column names of the primary MesaDR and of this record's own type. Without an alias they probably resolve to the same ordinals as the primary table and the base row, so the linked session reads the wrong data. Identifiers named aliasMovMesaAssoc and aliasMesaMovMesaAssoc are probably already present and used in the join query. I will pass them to those two buildIndex calls.

The other sub-records keep their default names because their columns don't collide. fillJoin must read through the same indexes, so I still need to check that it doesn't reset or re-index with different aliases. I'll update the summary comment to match. A test should join a row where the primary and associated tables differ and assert that each sub-record gets its own values. It should also check that a null left-joined association still loads.